When a device at the configured IP address is offline or unreachable, every operation in this module hangs far longer than the configured timeout before reporting failure. The connect wait treats `TCommon.timeWait` as seconds, while the same value is used as milliseconds for the receive and send timeouts. One setting therefore means two very different durations. I want a failed connection to give up after the same `timeWait` interval that governs reads and writes. An unreachable device should then be reported promptly, without freezing the caller for an unreasonable length of time.

Every send or query routine in this file follows the same pattern. It creates a client and sets `ReceiveTimeout` and `SendTimeout` to `TCommon.timeWait`, which the socket API reads as milliseconds. It then calls `BeginConnect(_IP, 2000, ...)` and blocks on `AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(TCommon.timeWait))`. The wait result is ignored. Success is judged only by `tc.Connected`, and `EndConnect` is called only when that is true. The same number is therefore read as milliseconds in two places and as seconds in the third.

That mismatch is the whole bug. `timeWait` is sized to make sense as a socket timeout in milliseconds. Passed through `FromSeconds`, it becomes a wait about a thousand times longer than intended. When the device is down, the calling thread sits in `WaitOne` for that long before `Connected` is checked and the failure path runs. A responsive device masks the problem, because the handle signals as soon as the connect completes.

The fix I want is to build the `TimeSpan` with `FromMilliseconds` from the same `TCommon.timeWait`, at each of the ten connect sites in this file. I considered other routes:
- Dividing by 1000 and keeping `FromSeconds` would work, but it is noisier.
- Switching to the `WaitOne(int)` overload would also work, but it departs from the `TimeSpan` style used everywhere else.
- Adding a separate seconds constant would preserve the inconsistency rather than remove it.
- Redefining `timeWait` as seconds would break the receive and send timeouts, which must stay in milliseconds.

`FromMilliseconds` makes one value mean one duration everywhere. It also leaves the surrounding control flow, including the `Connected` check and the hard-coded port 2000, exactly as it is.

Some edge cases follow from this. A device that genuinely needs longer than `timeWait` milliseconds to accept a connection used to succeed, and will now be reported as failed. That is the intended consequence of honouring the configured budget, but it is worth knowing if `timeWait` is set low. If `timeWait` is zero, `WaitOne` returns immediately and a connect will almost never register as done. A negative value other than -1 would make `WaitOne` throw, so the constant's range probably deserves a glance. When the wait expires with the connect still pending, `EndConnect` is not called. That behaviour is unchanged by this fix.

The same unit error exists well beyond this file. It appears in other connect helpers in `MelvoRio.IP20` and `MelvoRio.Industry`, some of which branch on the `WaitOne` result instead of `Connected`. At least one of them waits on `TCommon.timeWaitRetry`, which needs the same correction. All of these should change together, or the module will behave inconsistently depending on which routine is called. I also need to check any comment near those sites that describes the wait as being in seconds, since it would become misleading. I should search the whole project for any remaining `FromSeconds(TCommon.` uses.

A test should pin down two things. First, connecting to an address where nothing answers should return failure in roughly `timeWait` milliseconds, bounded well under a second's multiple of that value, rather than hanging. Second, a device that does answer should still connect and complete the exchange as before. If practical, a listener that accepts only after a delay slightly longer than `timeWait` would confirm that the wait cuts off at the millisecond budget and not earlier or later.